Saving a job contract payment builds a text condition from the payment's key fields (job, currency, transaction date, cost allocation, item count). Today each field is just glued on as a comma, the column name and the value with no operator, producing text like ", JobFK5". That is not a usable SQL condition, so whatever relies on it to match existing rows cannot work. The condition should read as proper column-equals-value comparisons joined by AND, the same shape the other models in the service are moving to, so that matching payments can be found reliably.

In the insert path for NewJobContractPayment, each field goes through ErpWeb.Services.MyCode.Utils.valNull and the result feeds four parallel strings: sqlFlds, sqlVals, sqlParameters and sqlParaValues. sqlVals, sqlParameters and sqlParaValues look right: comma-separated values, "@Name" placeholders and "@Name:value" pairs. sqlFlds is the odd one out. For JobFK, CurrencyFK, TransDate, CostAllocation and ItemCount it appends ", " then the column name then the value, with no "=" and no space, so a job key of 5 becomes ", JobFK5". Whatever sqlFlds is later handed to, probably a where-style condition for finding an existing matching payment, it cannot be parsed as SQL.

The same bad pattern shows up across many model classes, and the fix elsewhere is consistent: each piece becomes " AND Column = value" and the consumer drops the leading connector, often with Substring(5). I'll follow that shape rather than invent something new, such as collecting the fields in a list and joining them, because the rest of the codebase and its helpers expect this concatenated form. The other strings stay as they are; only the sqlFlds pieces for those five columns change.

I still need to check where sqlFlds is consumed in this method. If it is trimmed with Substring(5), the leading " AND " is exactly five characters and lines up; if it currently trims two characters for a leading ", ", that trimming has to change with it. Any sqlFlds lines for other columns, such as Amount or IsSys, also need a look so the whole string has one consistent shape instead of mixing comma fragments and AND clauses. Null handling matters as well: valNull probably yields the literal null for empty values, and "= null" never matches in SQL, so the consumer may need to turn it into IS NULL. A replace that looks for "=null" without a space would not catch " = null", so I need to see how this consumer handles it. TransDate goes through ToDateString and valNull without the second argument, so it is probably quoted. That is fine for an equality test, but it is worth confirming.

A test should build a payment with known job, currency, date, cost allocation and item count and check that the condition text comes out as AND-joined equality clauses with no stray leading connector. It should also show that saving a second, identical payment finds the first one. One case should leave CostAllocation or ItemCount unset, to pin down how null values come out in the condition.